The bonus objective for destroying the freighters escaping from Nav B has two problems. When the player earns it, the mission end screen does not report that it was completed. The in-mission objective text only shows it as failed once two freighters escape, though one escape already loses it. Both should be fixed so the player sees the bonus outcome correctly.

When mtargets empties, the mission calls mcontrol.endlevel(true) without recording anything about the bonus. So the bonus is never acknowledged, even when fdestroyed shows the freighters were killed. I will set globalvariables.mission_notes to a completion message before endlevel whenever fdestroyed is at least 2. I am assuming, but still need to check, that the end-of-level screen reads mission_notes and that a count of 2 matches the number of freighters spawned. It is also worth checking whether mission_notes is cleared between missions, so the note does not carry over.

In the objective-string builder, the failure branch currently needs event1 and fescaped>=2. With two freighters, a single escape already makes the bonus impossible, yet the text keeps showing it as active. Changing the check to fescaped>0 fixes that. A test should check three things: the note is set when both freighters die, the note is not set when one escapes, and the text shows "failed" after the first escape.